Converting a model to IFC, and reading Strand7 text records into a model, both point the shared name resolver at that model's data and never let go. Afterwards, anything that resolves names, such as another model, a later Grasshopper or Rhino command, or the next test in the same process, quietly works against whichever model ran last. This is true even when the conversion or parse failed partway. The resolver should be tied to a model only for the duration of the operation that needs it. When that operation finishes or throws, the resolver should go back to what it was before.

Today the IFC conversion method, after defaulting the options, assigns `NameResolver.Data = Data` and then does all its work. That work creates the `DatabaseIfc`, the project, site and building, and the storeys. If `options.GenerateStructureAnalysis` is set, it also builds the analysis model with its point connections, members, load cases, loads and combinations. Last come the physical elements and slabs, and the method returns `db`. The record parser does the same thing: it sets `NameResolver.Data = Data` before looping over the lines. Nothing ever resets that static, so after either call the resolver stays bound to that model's data for good.

That is the cause of the cross-talk. Once one model has been converted or parsed, the resolver carries its data into everything that follows. The plug-in and component tests share a current model across a collection, and a stale binding there can make name lookups succeed or fail depending on which test ran first. Failures make it worse. `parseRecord` exceptions are caught per line, but anything thrown during conversion, say in `ConvertToIfcMember` or `ResolveLoadGroup`, leaves the binding in place with a half-built model behind it.

I considered simply setting the resolver back to null at the end of each method. That fails in two ways. It breaks nesting: if a caller already had the resolver bound and then calls into parsing or conversion, clearing it on the way out would pull the binding out from under that caller. It also needs a try/finally at every site, which is easy to get wrong. Instead I give `NameResolver` a `Using(data)` that binds the data and returns a disposable which restores the previous value. Each site then wraps its body in a `using` block. Restoring the previous value, rather than clearing it, keeps nesting correct.

In the conversion method the whole body, from building the database through `slabsOf` and `return db`, moves inside the `using`. Returning from inside the block is fine, because disposal still runs on the way out. The null-options default stays outside, since it does not touch the resolver. The order of work inside is unchanged: analysis model first when requested, then beams and plates through `hostOf`, then slabs. In the parser, the `errors` and `lines` guards, the error-count snapshot and `GetVersion` stay outside, and only the line loop goes inside. The per-line try/catch and the `stopOnError` break stay as they are. Breaking out of the loop still leaves the `using` normally.

Other places probably assign `NameResolver.Data` directly as well, and each needs a look so it can move to the scoped form. If a bare setter stays public, a stray assignment could still leak a binding. I should check whether anything relies on the resolver staying bound after a parse, for example code that resolves names right after reading a file. Such code would now need its own scope.

Tests should show several things. After a conversion or a parse returns, the resolver holds exactly what it held before, whether that was null or some other model's data. When conversion throws partway, the earlier value is still restored. A nested case should pass too: with the resolver bound to model A, parsing model B leaves it bound to A afterwards. Finally, the existing conversion output should be unchanged, both with and without analysis generation, and the Grasshopper and Rhino suites should pass when run in any order.